The logging calls in the data-control business logic class (DCBL) use a bare `Log(...)` and rely on whichever `Log` the compiler picks from the imports in scope. The rest of the solution is being moved to explicitly named logger calls and fully qualified imports, and in that setting a bare `Log` can bind to the wrong symbol or fail to resolve. Every log call in this class should clearly go to the PlainLogger logger. Messages, levels and control flow must stay exactly the same, so that existing log files and diagnostics keep looking the same.

Right now DCBL logs through an unqualified `Log(LOG_LEVEL.X, ...)`. It is called with either a string, often built with `String.Format`, or an exception object. The calls are everywhere: the restart/error path next to `MsgBox` and the `restart.dat` write, the start and end traces of each method, the retry loop around `IntegritaControlli` including the proxy-bypass branch, the cache verification, `CheckPointEnabled`, and the two test stubs that just log and return `True`. Which `Log` that actually is depends on name lookup through the file's imports. It is probably the `Imports PlainLogger.PlainLogger` pattern that the other files use.

That dependency is fragile. In the neighbouring files the same cleanup is happening. Bare `Log` turns into `PlainLogger.PlainLogger.Log`, `PlainLogger.LOG_LEVEL` turns into `PlainLogger.PlainLogger.LOG_LEVEL`, and `Imports ErrorHandler` becomes `Imports UniEMensIndiv.ErrorHandler`. So the namespace-versus-type layout is being made explicit across the project. Once more names are in scope, an unqualified `Log` probably becomes ambiguous or resolves to something unintended. I want this class to follow the same convention so it does not depend on import order or on some other member named `Log`.

I will qualify each call as `PlainLogger.PlainLogger.Log` and leave the `LOG_LEVEL.DEBUG` and `LOG_LEVEL.ERROR` arguments as they are. Fully qualifying the enum as well, as two sibling files do, would also work, but it only adds noise if the enum already binds correctly here. The real risk is the method name, not the enum. That assumes this file still imports the `PlainLogger.PlainLogger` container, which I need to confirm. Another option would be a private helper inside DCBL that forwards to the logger. But that is a new indirection in a shared class, and it would differ from how every other file is being changed. Adding an import alias is also possible, but it keeps the resolution implicit, which is exactly what I am removing.

There are a few details to watch. Both overloads have to keep binding: the string one and the one that takes an exception. In the catch blocks `ex`, `exx` and `exc1` are exceptions and must reach the exception overload, not be turned into strings. `exx` is declared as `System.Exception` and used as `Catch exx`, and qualifying the call does not change that. The multi-line calls that use `_` continuations keep their layout, so only the callee name changes. Message text has to stay identical, including the Italian wording and the `***TEST*TEST*TEST***` markers in `VerificaIntegritaControlli` and `VerificaIntegritaControlliCache`. Anyone grepping logs depends on that text.

Nothing else in the class changes. The retry counting with `totCalls`, `totInException` and `maxCalls`, the three-second `Thread.Sleep`, the proxy swap and restore in the `Finally`, the `Err.Raise` rethrow and the cache saves all stay as they are. The rest of the project needs a sweep for remaining bare `Log` calls, because a leftover one would bring back the same resolution problem. The `ErrorHandler` import changes elsewhere should also be checked so the solution builds together.

To check the change, the project must compile with no ambiguity warnings or errors on `Log`. A small run through `CheckPointEnabled`, with `_cache.Checkpoints` set to `Nothing` and then set to a value, should write the same start, disabled and end lines to the log as before. An error-path check should also confirm that an exception is still logged through the exception overload, so the full stack trace is kept.